After one player logs out and another logs in on the same device, the song selection still shows the first player's stars. The new player's first play also doesn't become their top record, because the previous player's best scores are still remembered. Each account should start with no stars or best scores beyond what the server sends for that account.

Right now CSelectMusicMgr.OnDisconnect only sets IsDisconnect. The per-song star data in CMusicDataMgr and the best-score map m_oBestScoreMap both survive the logout. The next account's song list is therefore drawn with stale stars, and its first result is compared against the old player's best, so it is probably not marked as the top record. These records belong to the connection, and the next login sends them again. So the cleanest point to drop them is on disconnect: clear m_oBestScoreMap and add a ClearData on CMusicDataMgr that calls each CMusicData's ClearData. I prefer that to clearing on login, because a logout that goes back to the login screen should already forget them. Touching the song table itself is not needed. Only the per-player fields go.

For the test, I log alice in with a 3-star record and confirm Star3 appears. Then I log out through the system menu, log bob in, and assert that no Star1 shows on selection. I then play song 1 and check that the result shows the TopRecord sprite with Label_Score "2667". Separately, the network-test message box is being closed in the login and scene managers, and the start tests assert it no longer lingers.